Calling ResetAsync on the dispenser wrapper only resets pressure on whichever device is active, the AllMotion dispenser or the Cordis dispenser. It should perform that device's full reset, so the wrapper's reset behaves like a real device reset and not a duplicate of ResetPressureAsync.

ResetAsync picks a device from the tool the robot currently holds. For ToolType.AmbientMechanicalDispense it uses _allMotion, and for anything else, including no tool or no physical provider, it falls back to _cordisDispenser. Each branch calls ResetPressureAsync, so ResetAsync does exactly what ResetPressureAsync does, and the doc comment says so. The routing is fine. The call at the end is wrong: a reset request never reaches the device's own reset. I'll keep the switch and its case labels as they are and call ResetAsync on _allMotion and on _cordisDispenser. I'll also trim the comment so it only says the routing matches ResetPressureAsync.

Both device types probably already expose ResetAsync, which still needs a check. Whether a device's own ResetAsync also resets pressure depends on that device's code. A test should mock both devices and check that ResetAsync is called on _allMotion when the tool is AmbientMechanicalDispense. It should also check _cordisDispenser gets the call for other tools and for a null provider. Neither ResetPressureAsync should be called on this path.